Opening the garage from the profile's customization, the gender selection or a show-garage link should behave like the user menu's Customization and show the garage on the current avatar. Today only the menu's entry is handled that way, so these entry points need the same behavior and test coverage.

Right now `GarageScreen.SetAddress` converts a plain address into a `GarageScreenAddress` only when its screen type is `CustomizationMenu`. Any other `BasicScreenAddress`, such as the `ScreenType.Garage` one that the profile and the gender-selection close navigate to, falls into the branch for addresses that are not a `GarageScreenAddress`. The resolver test covers only `CustomizationMenu`. I want each entry point to have its own screen type that the screen factory resolves to `GarageScreen`. In `SetAddress` I will accept any `BasicScreenAddress` and stop listing screen types one by one, so a new entry point needs no extra check there. A real `GarageScreenAddress` still goes through unchanged.

The profile and the gender selection then navigate with their own types. In the test, each plain address (`CustomizationMenu`, `Customization`, `GarageMain` and `MyGarage`) must resolve to `GarageScreen`. I still need to confirm how `MyGarage` reaches the factory, probably as an existing alias.